Compliance status providers are never freed after disposal. Each one subscribes to the active VUM server's VM properties loader when it is created but never unsubscribes. The loader therefore keeps every disposed provider reachable and keeps calling its handler. Disposing a provider should fully detach it from the loader it subscribed to, even if the active server has changed since the provider was created.

Right now the constructor of BaseEntityComplianceStatusProvider attaches OnToolsPolicyLoaderDataUpdated to Globals.ActiveVumServer.VMPropertiesLoader.DataUpdated. The comment there admits it is never undone. Dispose only walks mAllPOs to unsubscribe per-entity listeners, so the loader's event still holds a delegate to the provider. That keeps the provider alive and lets it react to data updates after disposal. The fix is to remove the handler in Dispose.

The obvious shortcut is to write the same global lookup in Dispose, but that is wrong if the active server switches between construction and disposal. It would unsubscribe from a different loader and leave the original reference in place. So I'll capture the loader into a readonly field in the constructor and unsubscribe from that exact instance. The unsubscribe goes first in Dispose, before the mAllPOs loop, which I leave as it is. Subclasses overriding Dispose probably call base; that still needs a check.

A test should build a provider, switch the active server, dispose it, then raise DataUpdated on the original loader and assert the handler does not run.